The main button's connection indicator registers its bool dependency properties with a null default. That leaves them in an invalid default state, and reading them before any binding has set a value can throw. Connected and connecting should default to false. The disconnected layer, which the markup shows at first, must still hide correctly once the first bound false arrives.

The three dependency properties IsConnected, IsDisconnected and IsConnecting are all typed bool, yet each is registered with a PropertyMetadata default of null!. A null default for a value-type property is inconsistent. The IsDisconnected getter casts GetValue straight to bool, so it probably throws if it is read before a value is set. For IsConnected and IsConnecting the obvious fix is a false default. The change callbacks ChangeStatusToConnected and ChangeStatusToConnecting then only fire when a binding actually changes the value.

IsDisconnected is different. The markup starts with the disconnected layer visible, and ChangeStatusToDisconnected has to run on the first bound false to hide it. A false default would make that first false a no-op, because the dependency property system does not raise the callback when the value is unchanged. So I keep null as its default and add a comment explaining why. I also make the getter tolerant: a pattern match returns false while the stored value is still null, instead of an unboxing cast. A test should check that the first bound false on IsDisconnected hides the disconnected layer, and that reading IsDisconnected before binding returns false without throwing.